The GUI and level scripts have picked up a lot of noise that makes them harder to read and review. Examples include fully qualified Unity type names where the namespace is already in scope, `(0f + x)` and `(float)` wrappers around divisions, stray parentheses, one-use temporaries, calling `ToString()` on a string, and a local flag that is always true and is compared against a mouse-button result. I want these spots simplified to plain, idiomatic C# so the intent is obvious. Scaling, timer text, level-select dimming, summary count-up animations, mouse input and target selection must all behave exactly as they do now.

Right now the resize code in GUIScript computes `screenScale` and `screenScaleVertical` as `(float)(0f + Screen.width) / _intendedScreenWidth`, which is an old trick to force float division. UIGraphic does the same with `(0f + _boundingRect.width)` and `_boundingRect.height`. Several other places in GUIScript carry different clutter. `ScorePoint` is typed as `UnityEngine.Vector2`. `GetTimeString(remainingTime).ToString()` passes a string-producing call through `ToString()`. The level-select check reads `id == ((maxLevels + 1))`, and `Easing.easeOutElastic(-1700, (968), ...)` has a bare literal in parentheses. Each summary step stores `(int)Mathf.Lerp(...)` in a local `tmp` just to call `ToString()` on it. UIGraphic's `Render` declares `bool touch = true` only to write `Input.GetMouseButton(0) == touch`. CannonLevel copies each array element into `iProbability` before adding it to the running sum.

None of this is a bug. It is noise that makes the reader stop and wonder whether something subtle is going on. My approach is to remove it expression by expression rather than restructure anything. I want the behaviour to stay identical, and the comments next to these lines, such as the 1024 gives 0.5 example and the min(0.9375, 0.84375) example, must stay true.

The division is the one place where dropping the `0f +` could change the result. In UIGraphic, `_boundingRect` is a Rect, so its width and height are already floats and the float division is preserved. In GUIScript, `Screen.width` and `Screen.height` are ints. That means the plain form is only correct if `_intendedScreenWidth` and `_intendedScreenHeight` are declared as float. If either is an int, this becomes integer division and the scale collapses to 0 or 1. I have to confirm those field declarations before simplifying, and if they are ints I keep an explicit float operand instead.

The other edits need smaller checks. Writing `Vector2` unqualified relies on `using UnityEngine` already being in scope, which `MonoBehaviour` suggests. I should still check that no other `Vector2`, for example from System.Numerics, is imported and would make the name ambiguous. Dropping `.ToString()` on the timer is only valid if `GetTimeString` returns a string, which I should confirm. For the Lerp results, `(int)Mathf.Lerp(...)` casts the call's float result, so inlining it into `((int)...).ToString()` keeps the same truncation. In `Render`, comparing a bool to the constant `true` is the same as the bool itself. I need to make sure `touch` is not read anywhere else in `Render` before deleting it. The CannonLevel loop adds the same element either way, so the `<` comparison against the running sum is unaffected.

This is a pure readability change, so tests should pin down that outputs are unchanged. At a 1024-wide screen, `screenScale` must come out 0.5, and the vertical scale should be checked at a non-design height to catch integer division. UIGraphic should still produce 0.84375 at 1920x1080. The summary count-up labels should show the same truncated integers mid-animation and the exact final values once the step ends. A held left mouse button should still register as pressed on desktop. Target selection should return the same type for a given random value.